On a new save, where the starting experience is below the running total for the starting level, the experience bar gains a level too early. The level counter and points tick over before enough experience has actually been counted up, and the bar then shows the wrong fill for the new level. The bar should level up exactly when the counted experience reaches the next threshold. While the experience is still short of the current level's total, the bar should stay empty rather than drawing a negative width.

In the start-up code, `An` is set to `startExp - sum`, the progress into the current level, and then forced up to 0 when it is negative. Update then advances `startExp` and `An` by the same `speed * Time.deltaTime` each frame and checks `An >= Anext` to level up. The clamp breaks the link between the two. When `startExp` starts below `sum`, as it does for a fresh save with `startExp` 0, `An` begins at 0 instead of the real negative gap. From then on it runs ahead of `startExp - sum` by exactly that gap, so the level-up check fires early by that same amount.

The clamp only exists so the bar width is never negative. So I keep the true signed value in `An` and clamp only where it is turned into a width. Both width assignments, the one in start-up and the one inside Update before the step, become `Mathf.Max(An, 0) / Anext * 148`. The bar stays empty until real progress begins, and the threshold logic works on the honest value. Clamping `An` again after each step would bring back the same drift, so the clamp belongs in the drawing, not in the state. The level-up branch below the check still needs a look to confirm it behaves sensibly when it carries `An` over into the next level, but the check itself is reached later now, not earlier. I will update the comment to say `An` can be negative.

The test should use a new save with `startLevel` 1, `startExp` 0 and a higher `experience`. It should check that the width starts at 0 and that the level text is still "1" just before the correct threshold. It should then check that both the level and points change just after that threshold. Finally it should check the final `startExp` and the width for the leftover progress in the new level.